Call sites across the game reach singletons through the verbose generic form, SingletonBehaviour<InAppController>.Instance or GameState<GameplayController>.Instance, and this forces an extra namespace import. The settings window and the other callers should instead read simply as InAppController.Instance, so the code is shorter and easier to scan.

In the settings window, the restore-purchases button's visibility and the restore click both go through SingletonBehaviour<InAppController>.Instance. That generic base is the only reason the file imports Classes.Core. The same pattern shows up in the level popups, the skin code, the ads code and the gyroscope debug view, including one use of GameState<GameplayController>.Instance. Because Instance is a static on the generic base, C# probably resolves InAppController.Instance through the derived class without any change to the singleton classes. If so, this is purely a change to call sites. The behaviour does not change: the button still shows only when IsAutoRestoreSupports is false, and Restore is still invoked.

Once the generic form is gone, I drop the Classes.Core import from this file and from each caller where it is no longer needed. I still need to confirm that no other type from that namespace is used in those files, or the build will break. Some files, such as the Ketchapp ads file, may never have imported it. A successful compile is the real test. A quick check that the settings window still toggles the restore button covers the rest.